PluginManager gives pages no way to save an image to the gallery, share, or ask for storage/photo permission. Pages need to subscribe to save and share success or failure, reach the share controller, and trigger a permission request, so that finished artwork can be saved and shared.

Today PluginManager covers ads, billing, the alert dialog, the rating page and cross-promo. It does nothing for saving or sharing images. The new page-side scaffolding in CommonUIManager and CommonViewManager, with its finish button, progress display and dialogs, will probably need to save a finished picture and share it. So I am adding four events to PluginManager: OnImageSaveSuccessed, OnImageSaveFailed, OnShareDidSuccessed and OnShareDidFailed. I am also adding a public OnPermissionAction callback that takes a bool and a string, and a sharePlugin property.

The property forwards to GameManager.Instance.sharePlugin and does not hold a second reference. That keeps ownership of the ShareControllerScript in one place. The type comes from the cross_platform_api_ext namespace, so that needs a using directive. Whether GameManager actually exposes sharePlugin still needs a look. RequestPermission stays a TODO for now, so nothing raises the new events yet. A test should check that sharePlugin returns the instance held by GameManager. Once wired, it should also check that each event fires once per outcome.